Many enemy tests repeat the same four steps by hand. Each one adds the script to the world, sets the prefab or field the scene would normally give it, advances one frame, and fires the "near" trigger. EnemyWorld already has a helper that does this, but it cannot take per-enemy setup, so shooter, boss, platform and walker tests all copy the sequence. The Stoney2 zap test goes further and builds its enemy through reflection. I want every enemy to be brought up the same way with setup supplied inline. That makes the tests shorter and keeps the startup order from drifting apart between them.

Today EnemyWorld.Enemy<T>(x, y) places the script with World.Add<T> under its type name, advances one 0.02 frame, and fires OnTriggerEnter with "near". Most shooter tests cannot use it because they must assign prefab fields before the first frame runs, and the helper gives them no chance. The slug, frog, stoney, drops and gargoyle tests therefore inline World.Add, the field assignments, Host.Frame(0.02f) and World.Trigger. The platform test and Walker do the same thing with their own setup step.

The smallest fix is an optional System.Action<T> setup parameter with a null default. The helper calls it right after World.Add and before the frame. That ordering matters. The copied code always assigns fields before Host.Frame, probably because Start or the first update reads them, so the new hook has to run at exactly that point. A default of null keeps the existing callers of Enemy<T>(x, y) working. Lambdas like t => t.fxblast = World.Prefab<FXblastL>() then read cleanly at each call site. I considered separate helpers for each enemy type, but one generic hook covers every case here, including the gargoyle, which moves its dummy transform as well as assigning a prefab.

One difference in behaviour comes in. The hand-written calls named the objects "slug", "frog", "stoneyL", "drops", "gargoyle" and so on, and the helper names them typeof(T).Name. I should check that nothing in these tests looks objects up by the old names. The assertions read fields on the returned instance, so this is probably harmless. Positions stay the same at every call site.

The Stoney2 theory is the awkward one. It passed a Type through InlineData, created the GameObject with World.Obj, added a PackedSprite, called AddComponent through MakeGenericMethod, and then used World.Wire. A generic helper needs a compile-time T, so I will turn the theory into a private generic method Zaps<T>(x) and two [Fact] wrappers, one for eStoney2L at 8 and one for eStoney2R at -8. The assertion still runs 20 frames and expects GameControl.lifes to be 14. The catch is that the old path added a PackedSprite and called World.Wire explicitly. I need to confirm World.Add does both, or at least whatever those scripts need. If it does not, that component has to go in the setup callback.

Beyond this file, PlatformTests can pass its existing setup delegate straight through, since the signature already matches an Action<T>. BossTests moves the gfire and dummy assignments into a lambda. Walker becomes Enemy<T> with a lambda that sets dist through reflection when dist > 0, which keeps the old condition exactly. I should also search for any other copies of the four-step sequence in the other test files.

No new assertions are needed. The tests already pin the behaviour down: each shot or drop reaches the player through ShotHits, both Stoney2 directions cost exactly one life from 15, the gargoyle's first fire starts at x 8, and the platform's fall sprite moves. If any of these fail after the switch, the likely cause is the setup timing or the Stoney2 components, so those are what I will check first.